Several opaque struct declarations have meaningless names such as alh, ali, alj, aly, arb, are, arf, arg, ed and ATL.qm. That makes the interop signatures and COM smart-pointer helpers hard to read. Each type should carry a name that says what it wraps, so callers can follow the code.

Today the file declares empty placeholder structs. Some have real names, like tagRECT and ATL.CComVariant, while others are cryptic. The helpers that use the cryptic ones show what they stand for. GetInterface on `are` returns DialogStore.IMapsLocations*, on `alh` it returns SpatialLibrarySharp.IPOIDatabase*, and on `arg` it returns DialogStore.IDialogStore*. `aly` holds a DialogStore.IImportMap* pInterface field. `ATL.qm` is passed to DDX_Text, whose mangled entry point names CStringT. So I give each one an interface-pointer name, and `ATL.qm` becomes `ATL.CStringT`. The reason for `ed` → `XYCoordinate` shows in its visible use, gmh and ForwardToDialog: ForwardToDialog forwards an `ed*` only while coordinate_forwarding is set and coordinate_target is non-null, though I should still confirm that name before applying it. I leave aow, aqz, arc, dq and lm alone because I can't yet tell what they wrap.

This is a rename only. The layout of the declarations stays the same, including aly's single field. Every reference has to move with the rename: the DllImport declarations, CreateInstance, GetInterface, ConstructNullComPtr, GetInterfaceUnchecked and the CArchive cast, plus any other files. I need to check there are no collisions, for example that no other CStringT already exists in the ATL namespace. The real test is that the project compiles with no leftover references.